When a spreadsheet or worksheet is chosen from the lists, the selection handler cannot reliably get back the item's resource path, because each list item keeps only a text rendering of it. Each item should carry the actual resource path so selection opens the right resource.

When the spreadsheet list is filled, and again when the worksheet list is filled from loadedWorksheetList, every ListViewItem gets its Tag set to Convert.ToString of the object's ResourcePath. The comment next to the spreadsheet case says the selection handler reads the Tag back as the resource path. So whatever that handler expects, it receives a string. If ResourcePath is not a plain string, that string may be only a type name or a lossy rendering, and a cast back to the path type would fail. I still need to look at the handler and at ResourcePath's type to confirm. The fix is to store ResourcePath itself in Tag in both places. Converting again on the reading side would keep the lossy round trip.

One edge case: Convert.ToString on a null object gives an empty string, but Tag will now be null. The selection handler has to handle a null Tag instead of an empty string, so I need to check it. The item name, sub-items and ImageIndex do not change. A test should select a spreadsheet and a worksheet item and check that the handler gets the same ResourcePath object that was loaded. It should also check an item whose path is null.